The unit-of-measure lookup for a stock code in the NetOpenX extractor keeps its query result in a local named `xDT`. The name suggests a DataTable, but the value is a list of JSON rows from `ExecuteQuery`. That misleads anyone reading or debugging the conversion factors. The same kind of unclear local naming runs through the Dorlevel extractors. I want this local to carry a name that says what it holds and matches the project's `l`-prefix style for locals. The lookup must behave exactly as it does today.

The method logs that it is fetching the units for `Stok_Kodu` and builds an `LBOMUnitOfMeas`. It then calls `fDorlevelBOMExtractorUI.ExecuteQuery` with a select on STSABIT for that stock code and stores the `List<JObject>` result in `xDT`. When the result is not null, it reads the first row. The stock code and the three unit names come through `LBOMUtils.GetStringValue`. The four factors, PAY_1, PAYDA_1, PAY2 and PAYDA2, go through `StrToDoubleOrDefault` with a default of 0. Otherwise it falls into the else branch. The comments above that block describe the null and missing-factor behaviour.

The problem is purely one of readability. `xDT` reads like a DataTable handle, so a reader expects `Rows`, `Columns` and typed access. The code actually indexes a JSON row list and calls `GetValue` on string keys. Other places that touch `ExecuteQuery` results are getting similarly descriptive names, such as `withBlock` becoming `lResult` in the STOKPARAM read. This spot should follow the same convention. I am choosing `lQueryResult`: the `l` prefix matches locals elsewhere in this codebase, and "QueryResult" says where the value comes from without implying a container type it does not have.

I considered folding the repeated `xDT[0]` into a local row variable so each line would read more cleanly. I decided against it for now. It changes the method's shape more than a rename does, and it would invite questions about the empty-list case at the same time. I want this to stay a mechanical, behaviour-neutral rename that is easy to review next to the other renames. Restructuring the block can come separately if anyone wants it.

Because nothing but the identifier changes, every existing behaviour carries over. That includes the null-result branch, the 0 default for unparseable factors, and the fact that only row zero is read. A non-null but empty list is still indexed at zero, exactly as before. That case probably deserves its own look, but it is not part of a rename. I only need to make sure every reference to the old name inside the if block is updated: the read of STOK_KODU, the three OLCU_BR fields and all four factor fields. I also need to check that no other use of `xDT` remains later in the method, so that it still compiles.

Since behaviour is meant to be identical, a test should pin the current outputs rather than anything new. Given a stubbed query returning one row, the resulting `LBOMUnitOfMeas` should carry the same unit names and factors as before. A missing or non-numeric factor should still come out as 0. A null query result should still take the else branch and leave `Stok_Kodu` empty. A successful build plus those assertions is enough to show the rename is safe.